Ships and asteroids that hit a force field's corner diagonally sometimes bounce the wrong way. A ship coming in at a shallow diagonal, for example, can be reflected off the horizontal face when it should rebound off the vertical one. The corner test should compare the real slope from the field's corner to the object against the object's direction of travel, so rebounds match what the player sees. Separately, on the start screen, pressing Start on a gamepad after a storage device has been chosen should not open the device prompt again.

The corner handling for force fields has eight near-identical checks: four for the ship, offset by 15 from playerRect, and four for asteroids using astRect. After the early returns, each one computes angle1 as the absolute ratio of a vertical gap to a horizontal gap between the object's rectangle edge and the opposite edge of ffield.rect. It then compares that with angle2, the absolute ratio of speed.Y to speed.X. Whichever is larger decides whether the collision counts as hitting the horizontal or the vertical face.

The bug is in angle1. Every operand is a rectangle coordinate or the integer literal 15, so the division is integer division and truncates toward zero before Math.Abs runs and before the result is widened to float. Any gap ratio below 1 becomes 0, and a ratio like 1.8 becomes 1. angle2 is a real float ratio of velocity components, so the comparison sets an integer-truncated geometric slope against an exact velocity slope. At shallow angles it takes the wrong branch. The new test case shows this: a ship at (140, 131) moving (-4, -2) has a velocity slope of 0.5, and an asteroid at (150, 139) with the same velocity should behave the same way. Both are expected to rebound in X by (10, 0) with no Y rebound. That only works if angle1 keeps its fraction.

The fix is to cast the numerator to float before dividing, so the division is done in floating point. I prefer this to reworking the comparison, for example cross-multiplying to avoid division altogether. Cross-multiplying would change the zero-denominator behaviour and make eight small, parallel edits into a larger rewrite. A single cast per line keeps the structure readable and matches how angle2 is already written. I need to put the cast on the whole numerator expression rather than on the result of the division, because casting after dividing would still truncate.

Edge cases: with floating-point division, a horizontal gap of exactly zero now gives infinity, or NaN if the vertical gap is also zero, instead of throwing a DivideByZeroException. As far as I can tell the early returns above each check probably handle the separated and degenerate cases, but I still need to confirm that for exact corner alignment. The same goes for angle2 when speed.X is zero, which already divides in float. Comparisons involving NaN are false, so the check would fall through to its else branch. That seems acceptable, but I should keep it in mind.

The other fix in this file is in the title-screen loop that scans PlayerIndex.One through Four for Start. Right now any Start press sets whocontrols and calls PromptMe, even when a save device has already been picked, so the storage prompt can reappear. Adding the condition that this.saveDevice is null limits the prompt to when no device is chosen. The program entry point disposing the game after Run is related cleanup elsewhere and does not affect this logic.

For tests, the rebound tests should cover a diagonal approach where the velocity slope is fractional, for both the ship and the asteroid. Each should assert that ReboundX gives the horizontal push and that ReboundY, or ReboundYAst, gives zero. The existing straight and sliding cases should stay green, which confirms that the cast changes only truncated results and leaves integer-exact slopes alone.